Player two's lower leg doesn't follow its own motor settings. During a kick and on the return it runs at the upper leg's motor values, so the kick and reset look wrong. The lower leg should use its own speeds, as intended.

In PlayerTwoController I read LowerLegJoint.motor into motorlower and set its speed. In the kick phase I set it to -100f, and in the reset phase to -5. Both times, though, I assign motorUpper back to LowerLegJoint.motor. Because JointMotor2D is a struct, the edits to motorlower are thrown away, and the lower hinge gets a copy of the upper motor. That copy probably includes the upper joint's torque as well as its speed. Whatever speed the upper motor has at that point is what the lower leg gets, instead of -100 or -5. The fix is to assign motorlower in both places.

The same copy-paste slip exists in JYPlayerController, so I fix it there in the same way. The joint limits are set separately and I leave them alone. A test should check that after a kick, LowerLegJoint.motor.motorSpeed is -100. After the reset it should be -5, whatever the upper motor's speed is.